The browser-origin policy stops compiling now that the application layer has its own `Security` namespace: the short `Security.BrowserPageAddressPolicy` references no longer find the right class. Origin checks for browser logins must keep using the same page-address policy as before.

BrowserOriginPolicy calls `Security.BrowserPageAddressPolicy.IsAllowedPage` in two places. It does this when it validates the incoming page URL, and again inside `Matches` before it compares scheme, `IdnHost` and port. That partial name worked while `Security` could only mean `Pritabex.Security`. With `Pritabex.Application.Security` now in the project (PasskeyCredentialService lives there), a file probably sitting under `Pritabex.Application` resolves `Security.` to the nearer namespace first. That namespace has no BrowserPageAddressPolicy, so the lookup fails.

I'll write the full `Pritabex.Security.BrowserPageAddressPolicy` at both call sites. A using alias or a `global::` prefix would also work. Renaming the new namespace would ripple into every file that uses it. The fully qualified name is the smallest, clearest fix and matches the root namespace the rest of the code uses. Nothing else changes: the length limit, the error message and the scheme/host/port comparison stay as they are. Existing tests on URL rejection and `Matches` should pass unchanged, and they pin down that the same policy is still consulted.